Several Android fragments and adapters use local variables and fields whose names are misleading or misspelled. In the help menu fragment, for example, the inflated layout is held in a variable called "create". Readers are misled about what these values hold, so the names should describe their contents. Behaviour must not change.

In the help menu fragment's view-creation method, the MenuHelp layout is inflated with no parent and stored in a local named create. That local goes to AssignViews, and after the button click handlers are wired and the version text is set, it is returned. The name suggests an action rather than the root view, so I am renaming it to view. The same kind of cleanup applies in nearby classes: adapter1 becomes cityAdapter, model becomes nameTextView, wallet becomes ratingBar, passengeAddressText gets its spelling fixed, and bindViewModel takes C# method casing.

The rename is local to the method, so it touches only the inflate call, the AssignViews argument and the return statement. I need to check that nothing else in that method already uses the name view, because a clash would stop it compiling. The layout, the handlers and the returned object are unchanged, so no behavioural test is needed. A clean build is the check.